In the data-exchange service that gathers related patient data, two blocks collect the ids of related entities into a local variable called `l2`. The name says nothing about what it holds, so it is hard to follow why those ids feed `relatedPatientDataPrimaryIds`. The variable should be renamed to describe its contents, with no change in behaviour, so the copy logic is easier to read and maintain.

In two nearly identical blocks, the code casts `list` to `IProvideEntityWithId`, drops nulls, and projects to `Id` into a list named `l2`. If that list has any entries, it pushes each one into `relatedPatientDataPrimaryIds` via `Parallel.ForEach`. The comment in the first block says these ids select the additional test detail data copied later. `l2` is an opaque name, probably left over from an earlier local called `list`. A reader has to trace the whole expression to learn it holds related entity ids.

I'll rename it to `relatedEntityIds` in both places so the two blocks stay consistent. I'm keeping the rename local rather than pulling the duplicated logic into a helper. Extracting would be a larger structural change, and the goal here is readability without touching behaviour. The LINQ chain, the `Any()` guard and the `Parallel.ForEach` call all stay as they are. Nothing outside these scopes uses the variable, so no other code needs updating. Existing tests that check the collected ids should pass unchanged, and no new test is needed for a pure rename.